The DI code generation helpers (verify, get the next item code, generate, insert, recover) each leave a MySQL connection open after they return. A long session keeps piling up server connections until the server refuses new ones. Each call should release its connection once it finishes.

Each of the five helpers in GenDIUtility builds a fresh SqlSugarClient on the udi_cer_company_sqlconnection string with IsAutoCloseConnection = false. With that setting SqlSugar opens the connection on first use and keeps it open. The client is never disposed or closed, so every call strands one connection, and since each call makes a new client, nothing ever reuses it. The smallest fix is to set IsAutoCloseConnection = true in all five constructions, so SqlSugar closes the connection after each operation. Wrapping each client in a using block would also work, but that restructures every method and does nothing more here. I should still check whether any of these methods relies on a transaction or on state that must live across queries, because auto-close would break that.

The test logs in as admin and records the server's connection count. It then calls all five helpers for one company and checks that the count is unchanged. The count has to be taken only after MySqlConnection.ClearAllPools, so idle pooled connections don't register as leaks and only connections a client really left open still show up. That gives the test database helper a new method that clears the pools and reads THREADS_CONNECTED.